Arena events can't be tuned from data today. Every event is picked with the same zero weight, has no duration, and can't wait on a condition such as the player holding gems. Designers need each event to have its own pick chance, a run length, and an optional start condition.

ArenaEventData is an abstract serializable class whose only member is CreateArenaEvent. The ArenaEvent side has members that need data: IsReady, GetWeight, a condition subscriber, and Activate/Deactivate with an update loop. None of them has anything to read. So the weight, the duration and the start condition belong on the shared base data. That way every concrete event inherits them and the inspector exposes them. Putting them on each subclass would only repeat them.

I'm adding a float Weight, where 0 means the event is never picked, and a float Duration in seconds. I'm also adding ActivateCondition as a ConditionData. It needs [SerializeReference] so Unity keeps the polymorphic subtype, and a null value means the event can always start. That needs the MapManagerPackage conditions namespace and UnityEngine.

The ArenaEvent base then takes its data in a constructor. It wires the subscriber to ActivateCondition and runs a WaitTimeLogic for Duration that deactivates the event when time runs out. I still need to check that ConditionSubscriber.Init treats a null condition as ready. Tests should pin down that gem-gated zones never start while mines repeat on each cooldown, and that an event ends after its duration.